The Fentanix source files carry many `using` directives for namespaces they no longer reference, such as AppFramework.Global, Core, Objects, Schema and GuiUtilities, and several FittingApp namespaces. This clutters the files and hides their real dependencies. Clear out the dead imports so only needed namespaces remain, with no change in behavior.

This file imports several namespaces it probably no longer draws any types from: ZalleRo.AppFramework.Global, Core, Objects, Schema and GuiUtilities, plus ZalleRo.FittingApp.Application, Application.GuiForms and FittingApp.Program. The imports it really uses should stay: System.Globalization, AppFramework, BusinessTypes, Gui, Utilities, the AppPlatform namespaces, Fentanix.Reporting, and the CheckBox alias. Dropping the unused ones makes the file's true dependencies visible. It also removes links that look like the Fentanix code depends on the application layer, which probably matters for keeping layers apart. The same cleanup runs across the other Fentanix files, including the unused aliases such as Util, iPfgBh, Reporting, GuiResources, DslSync and CommonData.

The risk is removing a namespace that some simple type name still resolves through. The other risk is changing which type an ambiguous name binds to. An example is CheckBox, which is why its alias stays. A clean build of the project is the real test. I also still need to check for extension methods that come in only through a removed namespace, since those break at the call site rather than at the import.